Formula numbers are parsed using the machine's current culture. On systems where the decimal separator is a comma, a formula like "2.7" or a literal "1.5" misparses or fails, so results depend on the user's locale. Numeric literals in formulas should always read with a dot as the decimal separator, whatever the regional settings.

Three places in the evaluator turn text into decimals. The token loop calls decimal.Parse on the trimmed text, passes it through floor_callback and multiplies by code. Two fast paths call decimal.TryParse on the whole formula when it starts with a digit or a sign, and the integer path floors the result and casts it to int. All three use the current culture. Under a culture like de-DE, both decimal.Parse and TryParse read the dot in "2.7" as a group separator and return 27. So formula behaviour changes with the OS locale. The fix is to pass CultureInfo.InvariantCulture everywhere.

For the two TryParse calls I have to supply a NumberStyles value too. I pick NumberStyles.Number because it keeps the leading sign and the decimal point that the fast path expects. It also allows thousands separators, so "1,000" probably still parses; that needs a look. "1+2" still fails TryParse and falls through to full evaluation. A test should run under a comma-decimal culture and check that "2.7" pushes 2 in integer mode and that "-2.5" floors to -3.